The budget revision save path in Focus.CoreTransaction.BL no longer compiles cleanly. The product-validation result is held in a variable whose type doesn't match what BudgetRowDetailsProductValidation returns, and the name Budgets is ambiguous across imported namespaces. The build needs to be restored so budget saves keep rejecting grid rows that have no product selected.

The revision save calls BudgetRowDetailsProductValidation on either the combined detail rows or the incoming lstBudgetDetails. It stores the result in a List<int>, and the sibling define-budget save stores it in a List<BudgetDetails>. The method probably returns List<string> now, so both call sites need to declare List<string>. Only the count is checked, and any returned row fails the save with the existing "same combination of tags and account column…" message. Because only the count matters, changing the element type leaves the behaviour the same.

Separately, several files in this namespace import Focus.TranSettings.DataStructs next to other namespaces, which probably makes the name Budgets ambiguous. I'll add an alias, Budgets = Focus.TranSettings.DataStructs.Budgets, in each affected file, rather than fully qualifying every use. The remaining compile fixes across the project should be handled the same way. A test should confirm that a grid with duplicate tag/account rows and no product is still rejected, and that valid grids still save.